The four talents (臂力, 身法, 根骨, 悟性) are not reliably covered in two places. A hired killer should copy each of the target's talents less 0 to 2 points. A new character template made in the editor should get its 80-point random roll, 13 to 30 each, on exactly those four talents. Today both use fixed property numbers that may not line up with the real talents. Both should follow the game's own talent definition.

At present the killer setup loops over the enum range from CharacterPropertyType.LvLi to LvZhi and copies each property from the target, less Random.Range(-2, 1). That assumes the talents sit next to each other in the enum and that nothing else lies between them, which is probably not true. The new-template code is worse: it writes the four rolled values into Properties[0], [2], [1] and [3] by raw index, in a shuffled order. The game data already holds a TalentPropertyList, so I'd rather have both places follow that one source than keep a second, hand-written idea of which properties are talents. For the killer I'll iterate that list instead of the enum range. For the template I'll map values[i] onto TalentPropertyList[i]. GetRandomNumbers is asked for 4 values, so the list needs at least four entries; I should check that it does.

Tests should cover both paths. In the dissolve-hatred quest, each of the killer's talents should fall between her value minus 2 and her value. In the editor, a new template's 臂力, 身法, 根骨 and 悟性 rows should each read 13 to 30 and sum to 80.